The clients and suppliers form loses or mismatches data when records are reloaded. A client or branch whose city differs from the one currently listed does not come back with its comuna. Clicking a contact does not restore its branch. Deleting a contact can act on the wrong record, and the grid does not refresh afterwards. When the default database is SQL Server, saving reports success but writes nothing. Loaded records should come back exactly as stored and save cleanly. Edits to a contact should keep its branch. Delete should remove only the contact shown on screen. SQL Server saves should really persist.

Today the client load sets comboCiudad.SelectedValue and then comboComuna.SelectedValue straight away. The comuna list is only rebuilt by comboCiudad_DropDownClosed, which normally runs only when the user closes the dropdown. If the user last opened another city, the comuna combo still holds that city's comunas, so the stored comuna code probably matches nothing and the selection is lost. Saving then fails or writes an empty comuna. The branch load is worse: it sets comboSucComuna before comboSucCiudad, so even the order is wrong.

My fix is to call the city handler directly after setting the city value, and only then set the comuna. I could copy the list-filling logic into the load routines, or hook SelectedValueChanged. The handler already holds that logic, though. Hooking a new event would also fire during normal user interaction and on data binding, and I don't want to change that behaviour now. For branches I reorder things so the city comes first, then the handler runs, then the comuna is set.

For contacts there are three problems. The cell-click load fills name, cargo and phones but never comboContSucursal. A later save therefore probably writes whatever branch happens to be selected, so I set it from ConSuc. btnContEliminar calls Contactos.EliminaContacto() without setting C_ConRut or C_ConNombre from the screen, so it works from whatever the object last held. That is why a repeated delete could remove another contact. I set both from texRut and texContNombre before deleting. After a successful delete I re-query with RecuperaContactos and rebind dataGridContactos, so the grid no longer shows the removed row. One edge case matters here. After a save the boxes are cleared, so an empty name should match no row. The expectation is no "registro eliminado" message at all, and I need to check that EliminaContacto returns false when nothing is affected.

The save routine, Graba, only writes on Access. For any other default database it skips the write and still returns true, so the contact save under SQL Server is a silent no-op. I add an else branch that builds the statement with subr.SqlGraba and runs it through ClassBaseDatos.Graba, and I update the summary comment to match. I should confirm that SqlGraba with InsUpd and Were produces a proper UPDATE when editing an existing contact, and not a second INSERT.

The tests must reproduce the stale-list condition rather than the happy path. Before loading the client I select city C1 and invoke comboCiudad_DropDownClosed, then load, check the fields, and require btnGrabar to report "Grabación exitosa". For branches I do the same with comboSucCiudad, click the grid row, and assert city C2, comuna M3, and a successful btnSucGrabar. For contacts I insert two branches, S1 and S2, select the contacts tab, and save Ana with S2 and Luis with S1. Clicking the first row must restore S2. Changing the cargo and saving must keep ConSuc as S2 in the table.

Then the delete cases. Eliminar with empty boxes must produce no messages. Clicking row 1 and deleting must say "registro eliminado", leave one grid row, and leave only Ana in the database. Finally, a separate SQL Server test saves Ana, edits her cargo to Gerente and saves again. It must find exactly one row, with ConCargo Gerente, which covers both the missing write and insert-versus-update.